Modbus auto-detection in the server GUI misbehaves when a device cannot be reached. The error is not reported clearly, the connection stays open afterwards, and the action fields can stay disabled after a failure. Detection should fail cleanly, always close the connection, and leave the UI usable.

During auto-detection the code reads the number of displays with _master.ReadHoldingRegisters using ModbusDef300.Cmd[0]. That read is wrapped in a catch for InvalidOperationException only, which prints the "could not be connected … Auto-Detection is aborted!" message. Communication failures probably surface as other exception types, such as socket, IO or timeout errors. Those skip the friendly message and land in the outer catch, which just dumps ex.ToString(). Also, nothing in this block calls Disconnect() once the loop that fills _data is done. So the connection stays open after a successful detection, and after a failure as well.

I'll broaden the inner catch to Exception so any read failure gets the user-facing message. I'll call Disconnect() after the _data loop. In the outer catch I'll add Disconnect() plus EnableActionFields(), because an exception thrown before step e) skips the normal re-enable and would leave the UI locked. Disconnect() should probably tolerate an already-closed or never-opened connection; that still needs a look. A test should pin down three things: an unreachable IP shows the friendly message, the connection is closed after both success and failure, and the action fields are enabled again.